The Rorschach test sequence in the psychiatrist scene is hard to read. Every member access carries a redundant `this.` prefix, the image reset loop uses an index and a throwaway local where a plain iteration would do, and the test index is wrapped through an extra temporary. This clutter hides what the method actually does. The code should read like the cleaner scripts around it, with the same behaviour: the same image shown, the same dialog opened, the same locks pushed and released, and the same callback fired.

In `PlayAnimationClass`, the code stores the callback and frees the "Theater" super lock. It computes `currentTest % 5` into a local and writes it back. It walks `roscharchImages` with an index and a temporary `GameObject` to deactivate each one, then activates the current image, switches the NPCs to cinematic and pushes `InputManager.LOCK_TOTAL`. It shows the dialog for `dialogIDs[currentTest]` and increments the counter. `ReturnMainCamera`, `RepeatTest` and `IsLastIndex` are short but also full of `this.` prefixes. Nothing here is broken. The noise just makes the flow harder to follow than it needs to be.

I want a pure readability pass. I'll drop the `this.` qualifiers, since no locals or parameters shadow these fields. The modulo becomes a single in-place assignment, and the loop becomes a `foreach` over `roscharchImages`. For an array this visits the same elements in the same order, so every image still gets deactivated before the chosen one is turned on. I'll leave the literal 5, the call order, and the explicit `true, null` arguments to `DialogManager.ShowDialog` alone. Changing them would go past a cleanup, and I'd have to confirm that method's defaults first.

The psychiatrist animation scripts get the same treatment so the scene reads consistently, including dropping the trailing `null` from `SoundReference.Play`. That assumes the second parameter is optional and defaults to null, which I'll check. For testing, I'd pin down that repeated calls cycle through the images and dialog IDs in the same order as before. `RepeatTest` should replay the same image, and `IsLastIndex` should still flip true when the counter reaches the array length.